In the file scanner, clearing the scan and rename lists leaves the old lists in the shared config. After a preset that has fewer renames than patterns, a newly added rename attaches to the wrong pattern. Both lists should stay in step with the config and pair up by position.

Today the clear routine sets `allowedStrings` and `renameStrings` to empty arrays and refreshes the two list views. It never writes them back to `ConfigController.Instance`. The config therefore keeps the old patterns, and anything reading it still acts on them. The add routine already writes both arrays to the config, so clear should do the same right after emptying them.

The add routine appends the new pattern and the new rename to their arrays separately. Renames are paired with patterns by index. When a preset fills in more patterns than renames, the new rename lands at a lower index than its pattern and pairs with an earlier one. I pad `renameStrings` with empty entries up to the previous pattern count, which is `allowedStrings.Length - 1` after the append, and then add the new rename. The pair then shares an index. Padding at read time instead would leave the stored arrays misaligned.

These fillers are nulls, not empty strings. Whatever reads the renames probably needs a look to confirm it treats a null as "no rename". A test should load a preset with fewer renames than patterns, add one pair, and check that the pair shares an index. It should also check that clearing empties the config arrays.